Several local variables and methods in the game scripts have names that mislead readers. In the click-handling script, the parsed level number is called `in4`, and the level-description object is called `DescStar` even though it has nothing to do with stars. In related scripts, a method that triggers defeat is called as if it deleted a building, a corpse object is called `parOK`, and the "Building Manager" lookup is stored in a variable called `flag`. One public method name also has a typo. Please rename these so the code says what it does. Runtime behaviour must stay exactly the same.

In ClickAction, one case parses the parent's name as an int and uses it minus one to index the comma-separated `ServiceData.level` string. Each child sprite then deactivates itself unless its name matches the rating: lock, normal, bronze, silver or gold. A locked level keeps the lock sprite with its collider disabled. That int is called `in4`, which tells a reader nothing, so I rename it `levelNumber` everywhere it is used. The `stars[levelNumber - 1]` indexing stays as it is, including the existing off-by-one convention, because parent names are 1-based. Elsewhere in the file, the object found under "Desc" gets its UILocalize key set to "level" plus `MapGUI.level - 1` and is toggled off and on so the key applies at once. `DescStar` suggests a star display, so I call it `desc`. The Find string and the key stay untouched.

All of these renames are local variables, so nothing outside this file is affected. I considered pulling `stars[levelNumber - 1]` into its own local as well. I'm keeping this strictly to renames so the review stays trivial and behaviour clearly doesn't move.

The companion renames have a wider reach. `DeleteBuilding` becomes `Lose`, which is private, so only its call site in Health2 changes. `Level9Srcipt` becomes `Level9Script`, which is public static, so every caller has to be updated. Health2 is one caller, but I still need to search the project for any other references and for any string-based invocation such as SendMessage or Invoke that the compiler would not catch. There are no behavioural tests to add. A clean compile, plus a quick check that level-select medals, locks and the level description still show correctly, is enough to confirm nothing shifted.